Editing an existing follow-up from the follow-up screen does not work properly. When I pick a lead and edit one of its follow-ups, the details dialog should open with that follow-up's saved date, times and remarks. Saving should update that record and the grid. Deleting it should also work. Right now this flow is unreliable, so follow-ups cannot be corrected.

In frmFollowupDetails, loading a record sets dtpFupTime.Text and dtpNextFupTime.Text straight from the stored fupTime and fupNextTime strings, such as "10:30 AM". Setting the Text of a time picker this way does not reliably give the Value I expect. I'll set Value from Date.Parse of the stored string instead. Likewise, when saving into dt_followup, "Followup Due Date" is written as a string formatted "dd/MM/yyyy". That probably clashes with a date-typed column and with day/month ordering under other cultures. So I'll store dtpNextFupDate.Value.Date as a Date and not format it.

The calling form also needs fixes. Before opening the dialog in edit mode, it should pass SetFollowupID from the grid's fupID cell and pEnquiryID. Delete should look up fupID, not fupStaticID. Picking a lead in the click handlers should call wp_Retrieve so the follow-up grid fills in. The test should seed a follow-up with "10:30 AM" and "11:00 AM" times and pick the lead. It should then check that the name, time and single follow-up load, that the edit dialog shows "called", and that saving "called again" writes it to the database and shows "Followup Saved". Finally it should delete the follow-up.